Now that each skill's price comes from the hero table instead of a flat 10, a few rows in the skill table are plainly wrong. Black slime's skills cost far too little next to the heroes around it. Red rabbit slime's sixth skill costs ten times its fifth, where the other sixth skills cost five times. Purple hair slime's sixth skill unlocks at level 100, the same level as its fifth, when sixth skills are meant to open at 125. Please correct these rows so the skill costs and unlock levels follow the same pattern as the rest of the roster.

Until now ModelSkill's constructor parsed the price string and then overwrote it with a fixed "10". The prices in HeroList never reached the game, so mistakes in them had no effect. That overwrite is going away, so the table has to be right as written. I read through it for rows that break the pattern the others follow.

Black slime's row stands out. Its first skill costs 2500 and its last 2.00E+06. Yellow slime before it already has a skill at 8.00E+05, and croco slime after it opens at 2.00E+05. The steps inside black slime's row look sensible, though: ×2.5, ×4, ×8, ×10. So I keep those ratios and multiply the whole row by 16. That gives 40000, 1.00E+05, 4.00E+05, 3.20E+06 and 3.20E+07. Rescaling every entry by one factor fixes the level without touching the relative progression. Retuning each entry by hand could quietly change the balance between black slime's own skills. The rewards and unlock levels in that row stay as they are.

For the sixth skills, purple hair slime's costs 1.60E+17 against a fifth of 3.20E+16, five times as much. Red rabbit slime's sixth skill is 4.00E+15 against 4.00E+14, ten times. I bring red rabbit's down to 2.00E+15 to match the five-times step, since purple hair's row otherwise follows the normal steps. Purple hair's sixth skill also has LevelToActive 100, the same as its fifth, which is probably a copy slip. Every other fifth-then-sixth pair steps from 100 to 125, so it becomes 125. I still need to check the remaining six-skill heroes I haven't compared closely for the same two mistakes.

The rule tests should pin down the sixth-skill unlock. I'd assert that the purple hair hero's Skills[5].LevelToActive is 125; I believe that hero sits at index 14 in user.heroes, but that is worth confirming. With the fixed price gone, a test should also read a real skill price, so a regression back to a constant would fail. Any test that assumed every skill costs 10 will need updating.